The file-size properties in the file manager (the kilobyte, megabyte and gigabyte values and the human-readable size string) are cluttered with explicit decimal casts and a needless `this.` qualifier where the values already convert implicitly. This is code-cleanup work: the casts add noise and trigger redundant-cast style warnings. The goal is cleaner, easier-to-read size code. Every computed value and formatted string must stay exactly as it is today.

Each of the size properties first returns zero when `HasFileInfo` is false, and otherwise divides `LengthByte` by a decimal constant such as 1024, 1048576 or 1073741824. The formatting property works the same way on a local `lengthByte`. It picks GB, MB, KB or Bytes with the `>=` thresholds and the final `> 0 & < 1024` branch, then formats with "{0:##.##}". In every one of these places the byte count is cast to decimal by hand before it is divided or assigned. This probably assumes an integral type such as long, which C# converts to decimal implicitly. So the casts change nothing: `decimal.Divide` takes decimal arguments, and dividing by a decimal promotes the other side anyway. I'm removing the casts and the `this.` prefix rather than adding helpers or reworking the threshold logic, because this is purely cosmetic and the behaviour must not move.

The one risk is the type of `LengthByte`. If it were double or float, there would be no implicit conversion and the build would fail. So I still need to check its declaration before I trust the cleanup. A test should pin down outputs at the boundaries: 0 and no-file-info returning zero or the empty case, 1023 as Bytes, 1024 as KB, 1048576 as MB, 1073741824 as GB. It should also check that the KB, MB and GB properties return the same decimals as before.